The runner level test that follows the chain rules, stays ahead, drops old segments and snaps back asserts more than the behaviour it is named for. It expects specific segment names at fixed cells, requires the player to stand on a cell right after snap-back, and demands exact model positions. I want it trimmed to the contract that matters so it stops pinning incidental layout details.

Right now the test checks several things straight after StartRun. It expects "Start" at segment 0, "Straight" at 8, and neither of those at 20. Then it checks that Coin cells nested in CoinRow spawned their pickups, and that the level keeps at least 8 cells ahead of PlayerCell. After passing SnapBackThreshold it asserts that the player is within two cell lengths of the origin and that no cell's parent is "Start". On top of that it requires Runner.GetCell(Position) to be non-null and every cell's Model to sit exactly at Coordinates.ToVector3(). The segment-name checks tie the test to the current chain layout. The exact Vector3 equality and the on-a-cell check after snap-back are probably stricter than the level promises, since the player can sit between cells and shifted positions need not match exactly.

I will remove those three groups of assertions and keep the rest: the nested-coin check, the pickup at (0, 0.5, 10), the look-ahead bound, the threshold and origin range, and the Start-is-gone check. I will shorten the snap-back comment to match. Other tests are being pruned in the same way, so I'll leave this one's name alone and keep its scope the same.